The configuration code converts TimeSpan periods with bare literal divisors: 10000L to get milliseconds for smCyclePeriodMilliseconds, and 10000000L to get whole seconds for the sample and pre-mission delay periods in the config file. The sleep-period millisecond value in the sibling module does the same. Several locals in LoadConfig also have opaque names (fs1, l). The values are correct, but a reader has to count zeros to check them. I want these conversions and names to say what they mean, with no change to any computed value or file format.

Right now smCyclePeriodMilliseconds divides smCyclePeriod.Ticks by 10000L. The config writer stores sysdatasampperiod and premissdelayperiod by dividing Ticks by 10000000L. The comments around these explain the tick arithmetic, which is a sign the literals need explaining at all. The framework already defines TimeSpan.TicksPerMillisecond and TimeSpan.TicksPerSecond, and they are exactly 10,000 and 10,000,000. Using them makes each conversion self-documenting and removes the chance of a miscounted zero. I'm keeping the integer division and the int cast rather than switching to TotalMilliseconds or TotalSeconds. Those return doubles, so the cast would truncate them instead of dividing integers, which is a subtle difference I don't want in a readability change. Truncation toward zero stays the same, so a period that isn't a whole number of seconds still writes the floor, as it does today.

In LoadConfig, the SDStorage instance is held in fs1, which is easy to confuse with the fs stream used for reading. I'll call it storage. The counter l looks too much like the digit 1 in the concatenated log message. I'll rename it nodeCount, because the existing comment says it counts every XML node read, not just applied items. The log text still says "attributes loaded". I'm leaving that wording alone so existing log parsing or expectations aren't affected, even though the name now makes the mismatch more visible. Before renaming storage I need to check every use of the old local name so nothing still refers to it.

The sibling module computes smSleepPeriodMilliseconds from missionConfig.smSleepPeriod.Ticks divided by 10000. It should get the same TicksPerMillisecond treatment so the two millisecond conversions read the same way.

For tests, I'd pin the resulting values rather than the expressions. smCyclePeriodMilliseconds should remain 1000 for the 1 s period. A config written with the default periods should still contain 10 for sysdatasampperiod and 30 for premissdelayperiod. A round trip through LoadConfig should reproduce the same periods.